The managed wrapper for SoBaseExtrusion, like its sibling node wrappers, still calls into a `native` namespace for class initialization and for typing the unmanaged pointer. The wrapper needs to use the current interop layer instead, so it builds and binds consistently with the other converted node wrappers.

Right now NativeDerivedClassInit calls native.SoBaseExtrusion.ClassInit(), and the IntPtr/ConstructorCommand constructor casts obj to native.SoBaseExtrusion* before calling SetUnmanagedHandle. The sibling wrappers (SoExtrusion, SoCircularExtrusion, SoAsciiText, the algebraic shapes) are moving to free functions on global::Module1, named like SoExtrusion_ClassInit, and to native types at the global scope. So this wrapper has to follow or it will be left on the old binding. I'll call global::Module1.SoBaseExtrusion_ClassInit() and cast to global::SoBaseExtrusion*. The global:: qualifier matters because the managed class is also called SoBaseExtrusion, and an unqualified name would resolve to the managed type.

Some siblings also gain an InitializeManagedFields method declared with `new`, which hides the base one, and a public constructor that calls NewNativeObject. I'm leaving those out here, because SoBaseExtrusion looks like an abstract base and may not be meant to be built directly. That still needs a check. The static init and the handle-setting logic otherwise stay the same. A test should construct a concrete subclass such as SoCircularExtrusion and check that class init runs without throwing and that UnmanagedHandle is non-zero.